Several accessor methods on the chart control (GetChartType, AreValueBoxesVisible, AreActivePointersVisible, GetDrawAssistType and the method that returns exported data as a stream) copy a value into a one-use local variable before switching on it, masking it or returning it. The same pattern is in the window close handler. This adds noise and makes simple pass-through getters harder to read. The wanted outcome is cleaner methods whose behaviour stays exactly the same.

Right now each of these methods calls into the underlying chart, for example chart.GetChartType() or chart.GetInfoDisplayStyle(), stores the result in a local such as v or a, and uses that local once. In GetChartType it feeds the switch over the FinanceChart constants. In the two visibility checks it is ANDed with ChartPanel.VALUE_BOXES or ChartPanel.ACTIVE_POINTERS and compared to zero. The draw-assist getter casts the snap-to style straight to DrawAssistType, and the stream method builds bis from bos.ToArray() only to return it. Nothing else reads these locals, so they can go, and the expression can be used directly. Each chart call still runs exactly once and in the same order, so the results do not change. I keep the comment on the draw-assist getter because the cast is still unchecked, and I leave the surrounding lines of the stream method as they are. The FormClosing handler in the window class has the same pattern with resultOfClick over closeOperation, so I inline that as well to keep things consistent.

I am not changing any logic or casts, so there are no new edge cases. The existing tests should pass unchanged. A quick check that each chart type maps correctly, that both visibility flags read correctly when set and when clear, and that exported data round-trips through the returned stream would confirm the refactor did not change behaviour.